A cannon projectile's movement coroutine throws when its parent ship has no target ship, because it reads the target's transform and offset before checking whether a target exists. It should handle a missing target without an exception and take the existing no-target path.

In MoveProjectile, the code casts turretInfo to NodeCannon, then immediately calls GetTargetTrans and GetTargetTransOffset on parentShip.TargetShip. Only after that does it store TargetShip in a local and check it against null. So the guard comes too late. When the target is gone, for example destroyed or never assigned, the call throws a null reference before the branch runs, and the coroutine dies.

The fix is to move both lookups inside the `targetShip != null` block and call them on the local targetShip. That way TargetShip is read once, and the values are only fetched when a target exists. I could add another null check at the top, but that would repeat the existing one. The else path, whatever it does, is left as it is. A test should run the coroutine with a null TargetShip and expect no exception. It should also check that when a target exists, the path still aims at the target position plus the offset.